The schedule-import code that turns OCR words from a tournament screenshot into rows of time, name and buy-in is hard to follow. Helpers and locals have names that say little or mislead: a row counter called like LINQ's Count, a name-building helper called Text, flags and word lists named after sides ("back", "side", "left", "right") that do not match what they hold, and a fallback OCR reader called "legacy" even though it is still a normal path. I want these names to say what they mean. Import output, warnings and parsing behaviour must stay exactly as they are today.

The row parser groups OCR tokens into columns by MidX, finds the price column, and then walks each text line. For each line it builds a name from three sources: the plain line tokens, the tokens from the enhanced (contrast) pass, and tokens from the enhancedRows pass. It keeps whichever scores best by more than 3, takes a time if the left-hand time column is usable, and emits a tab-separated line with warnings. The logic is sound. The names are what get in the way.

The worst one is the static helper Count(List<Token>), which returns the number of distinct rows a group covers. In the same expression where it is used, auxiliaryColumns also calls LINQ's g.Count(predicate) and reads g.Count. Three different "Count"s with different meanings sit side by side, and a reader can easily assume RowCount semantics where token counts are meant, or the other way round. I'll call it RowCount. Text(List<Token>) is similar: Token already has a Text property, so the helper should be NameText, since it orders words by X and runs them through CleanName.

Inside the loop, lineRight holds the line's tokens inside the name band, and lineLeft holds the enhanced pass's tokens in the name band. Neither is "right" or "left" of anything. firstRow is not a first row; it holds enhancedRows tokens near this line's centre. backName and sideName follow the same pattern. I'll rename them to nameWords, enhancedNameWords, rowWordsLine, enhancedName and rowWordsName, and rename usedBackSide to usedEnhancedName, because it is exactly what triggers the "Nombre recuperado con contraste: revisar" warning. x2TimesRisk actually means the times are all at hour 6 or later and non-decreasing, so timesOrdered says what it checks. check becomes buyInRead. The separate parsedAmount/amount pair can merge into one amount initialised to 0 and passed as the out argument. When priceWord is null the call short-circuits and amount stays 0. When it is not null, amount receives whatever ColumnMoney writes, the same value that was copied before. The warning string carries a $ with no placeholders, so I'll drop the $. The text does not change.

I considered deeper restructuring, such as pulling the three-way name selection into a helper, because the re-selection after time removal repeats the same two comparisons. That would alter control flow, and this pass should stay behaviour-neutral, so I'll limit it to renames. LegacyOcrText becomes PlainOcrText because it is the ordinary fallback when ReadColumns returns null. It is private, so only the one call site moves. The companion renames in the UI code are the final-table OCR locals, the import dialog owner reference and the point-mapping helper. They need their own call sites checked, and the named tuple fields used by the confirm handler probably need ReadRow's return type to match, which I still need to look at.

Edge cases to keep in mind: the time-removal branch mutates nameWords and enhancedNameWords in place and then rebuilds names from them. The renamed lists must be the same instances that were filtered earlier. rowWordsName is not recomputed there, as before. The mapping-null path that skips lines with no price and all tokens left of the price column must keep its exact condition.

A test should feed a fixed OCR JSON through the import and pin the full tab-separated output. That includes a row where the enhanced name wins, so the contrast warning appears; a row with an unreadable buy-in, so it shows an empty amount and the "Revisar buy-in: no se pudo leer" warning; and a time column that is not ordered, so the time comes out empty with "Sin hora en la imagen". The same input should also reach the fallback reader with no columns, to confirm PlainOcrText output is unchanged.